In the level editor, saving a level stores the live slot data of the board that is on screen. Any edit made after saving (HP, bomb direction, split arms) silently changes the saved level too. A saved level should stay exactly as it was when it was saved.

Right now the save loop walks battleFieldZone row by row, left to right, and adds each slot's slotData object straight into data.allSlots. The comment even says it makes no copy. So the saved BattleFieldData holds the same SlotData instances the editor keeps editing. Sliding SliderHP, changing a bomb type, or turning a split bomb after BtnSaveOne all change what BtnSaveAll later writes. Copying only the list would not help, because the aliasing is per slot. I could add a hand-written clone on SlotData, but its fields would have to be kept in step by hand. A JsonMapper round trip (ToJson then ToObject<SlotData>) gives a deep copy, nested lists such as splitPiece included, and it matches the format the save already uses.

The loading side needs the same fix. SplitBombSlot should copy splitPiece rather than share it, and a missing list or one with fewer than four arms should become four closed arms. Tests should check three things. An edit made after saving leaves the BattleFieldDatas string unchanged. Saved HP comes out as 1 after the slider moves. A split bomb saved with no arms list plays without an exception.